A survey (ankieta) currently stores its fee only as a bare decimal amount. Because of that, it cannot be tied back to the actual fee record of the notarial act it concerns, and any later change to that fee leaves the survey holding a stale, disconnected number. The survey should instead reference the specific fee record of the act. While the act is still being edited and its fee has not been saved yet, the survey also has to be able to hold onto that in-progress fee. Duplicating a survey should carry the fee link over correctly. The table definition should match the new storage.

Right now XPAnkieta has a `decimal` property `Oplata` persisted to an `oplata` column. SQL_Create_4_1_0 defines that column as DECIMAL(15,2) NOT NULL DEFAULT 0. FromDuplicate just copies the number across. The survey therefore only snapshots an amount and has no relation to the fee object. I want the property to become an XPO reference to XPOplata, persisted as `id_oplaty`, the same way Czynnosc and Uslugodawca are already references. The create script should then declare `id_oplaty BIGINT NULL` in place of the decimal column. It is nullable because a survey may legitimately have no fee yet.

The awkward part is the editing flow. While the user edits an act, its fee probably exists only as a plain `Oplata` object and not yet as an XPOplata row, so there is nothing to point the reference at. I'll add a non-persistent `OplataEdit` property that holds that in-progress fee until the act is saved. The save path, which I still need to look at, is then expected to resolve it into the real XPOplata. In FromDuplicate I can't assign the other object's XPOplata directly, because it may belong to a different Session. I'll re-fetch it with Session.GetObjectByKey by `Id_oplaty`, matching how Uslugodawca is handled, and copy OplataEdit as-is.

Several things outside this class have to follow. Existing databases that already created `ankieta` with the `oplata` column need an upgrade step, since CREATE TABLE IF NOT EXISTS won't touch them. Any code that read `Oplata` as a decimal (grids, reports, sums) will stop compiling and needs to read the amount through the reference. The act-saving code has to link the survey to its fee. A test should check three things: a duplicated survey references an XPOplata loaded in the target session; a null fee duplicates to null; and a survey saved through the edit flow ends up with the right `id_oplaty`.